Critters such as wasps are not saved with the map. Water, fog of war and other map entities now carry their own save data, but a critter's state is lost when a game is saved and loaded. That state is its damage rates against the queen, the honey and the hive, its health, its honey capacity and which kind of critter it is. Critters should come back from a saved game exactly as they were. Without this, loading changes what the player faces.

The critter component in this file holds its tuning and state on the behaviour itself, and nothing binds it into the save system that the other map entities use. Water now has a save-data class derived from MapEntitySaveData, with a serialization constructor and a GetObjectData override chaining to the base, and fog of war has one as well. Critters need the same shape, so I'm adding a serializable CritterSaveData next to the critter class. It holds mQueenDmgPerSec, mHoneyDmgPerSec, mHiveDmgPerSec, mHealth, mHoneyMax and mType.

I follow the pattern set by WaterSaveData rather than relying on plain [Serializable] field serialization. An explicit info.AddValue / info.GetValue pair gives stable key names, and the base-class data stays under the base's control. CritterType is stored as an int and cast back, which avoids depending on how the formatter treats the enum type. The default constructor sets mType to CritterType.WAT_COUNT. That is probably the count sentinel, so a critter whose type was never set is recognisable rather than silently defaulting to a real kind.

The critter class itself probably still needs to own a CritterSaveData instance in Awake, assign it to mData, and override SaveDataSet to cast it back and complain when the cast fails, much as FogOfWar does. Its fields then need to read through that data. I'll check those parts. A test should round-trip a CritterSaveData through a BinaryFormatter and confirm that every field survives, including the type and the base MapEntitySaveData values.